The numeric spin control's up and down click handlers are named DateSpinUpBt_Click and DateSpinDownBt_Click. That suggests a date control, and it does not match the buttons they serve, btn_NumericSpinUp and btn_NumericSpinDown. Anyone reading or searching the code is misled. The handler names should follow the buttons they belong to, and the control should behave exactly as it does now.

Right now the custom numeric button has two click handlers, DateSpinUpBt_Click and DateSpinDownBt_Click. They only forward to nud_RealControl.UpButton() and DownButton(). The designer wiring attaches them to btn_NumericSpinUp.Click and btn_NumericSpinDown.Click. The "Date" prefix is unclear, since nothing here deals with dates. I'll rename the handlers to the designer's default convention, btn_NumericSpinUp_Click and btn_NumericSpinDown_Click. That keeps them in step with the control names and with what the designer would generate if the events were rewired. The bodies stay the same, so clamping at Maximum and Minimum through the inner NumericUpDown is unchanged.

Both subscriptions in InitializeComponent have to change along with the method names, or the code won't build. The test that reaches the handlers by name through Setup.Invoke uses string literals, so the compiler won't catch it. It must move to the new names too, or it will fail at runtime. Other reflection or string references to the old names probably don't exist, but I still need to search for them. The existing test should keep pinning the behaviour: start at 2 with range 1..3, two up-clicks stop at 3, one down-click returns to 2, and SetValue(4) throws.